The UI test helpers that start the desktop program load the settings file left on disk and edit it in place. Whatever an earlier test saved, such as a chosen language or a hidden-sites option, therefore leaks into every later test. Tests then have to undo their own changes by hand, and they break if run alone or in another order. Each start should begin from default settings, keeping only the machine's fingerprint and remembered login. Tests that really depend on what was saved earlier, like automatic re-login, should still be able to opt in. Tests also need a way to wait until a dialog has gone away.

Today App.Start calls UserSettings.LoadSettings, sets CloudApiUrl, runs the caller's edit and saves the result, so the whole saved state carries over. LogIn builds on Start. It clears FingerprintHash and points DownloadDirectory at a fresh temp folder, but other fields like LanguageCode or HideEmptySites persist. That is why the Hebrew test ends by restarting with LanguageCode set to "en-US" just to clean up. It becomes more pressing with a title-bar settings test that toggles HideEmptySites and other options and saves them. Dropping the saved values per field in each test would be brittle. The helper should build a new UserSettings by default and copy only Fingerprint, FingerprintHash and RememberedUsername from the saved file, so login-related state survives.

The remembered-login tests really need everything that was saved, because the second start must log in by itself. So I'll add a keepSettings flag to Start and pass it through LogIn. When it is set, LogIn should not replace DownloadDirectory either, since a kept directory is part of what the caller wants. The offline login test now clears FingerprintHash itself so a kept hash cannot trigger automatic login. The Hebrew test no longer needs its reset or its explicit en-US, on the likely assumption that a new UserSettings defaults to en-US. That default is worth checking.

Separately, the new title-bar tests close error dialogs and must wait until the dialog is really gone. I'll add Closed(content), which treats a dialog as closed once its content's parent chain three levels up is null. That depth is inferred from how dialogs are hosted and needs checking against the dialog container. Tests should pin that a saved language or option does not carry into the next plain start, while keepSettings still logs in again.